In the car garage upgrade screen, the piece and gold costs shown after upgrading HP and another attribute are computed from the catalogue car's star level instead of the player's owned car. If the player's car has a different accStarLevel, the displayed upgrade cost is wrong. The cost should match the player's actual car, the same way the speed upgrade already computes it.

In both upgrade handlers, after the improve visuals are set, a GarageConfiguration is created and GetPieceByCar and GetGoldByCar are called. They take uCar.userCarScale, the owned car's scale, together with car.accStarLevel, the catalogue entry's star level. One of these spots even has a comment saying the cost comes from the catalogue car. Mixing the two objects means the result follows the catalogue star level, not the player's progression. The task says the speed upgrade reads the level from the owned copy, so I'll treat that as the reference behaviour and match it.

The fix is to pass uCar.accStarLevel in both calls in both handlers and reword the comment to say the cost comes from the owned copy. I'm not switching to uCar2, which is fetched later by GetUserPCarByName, because uCar already supplies userCarScale and using one object keeps scale and star level consistent. I should check that uCar is never null at that point, since it is already dereferenced there. A test should take an owned car whose accStarLevel differs from its catalogue entry and confirm the displayed pieces and gold equal the configuration's values for the owned level, for both handlers.